The rules tests duplicate helpers that the job tests already provide. They wrap the sample ledger builder in a private one-line method of their own, and the quote-file test builds its temporary PDF path inline instead of using the same routine the job tests use. The comment above the purchase VAT test is also vague about what it actually checks. I want both test classes to share one source for the sample ledger and for temporary file paths, and the VAT comment to say plainly what is covered. That way a future change to either helper reaches every test.

At the top of the Rules class there is a private static Sample() that does nothing but return Jobs.Sample(). Nine facts in the class open with a using block over that wrapper: Codes, StockNeverBelowZero, PurchaseVat, PayrollRules, QuoteRules, QuoteFileRefusals, OrderRules, InvoiceRules and BackupRefusesLiveStore. The wrapper adds no setup of its own. It is one more name a reader has to follow to find out what ledger the rules run against. Jobs.Sample() is already internal and carries the doc comment describing the fixture: staff NV1, material VT01 with a warning under 5 and 2 received, quote BG1 at 230000 with VAT, and invoice HD1. Calling it directly puts that description one hop away from each test.

QuoteFileRefusals builds its PDF target as Path.Combine(Path.GetTempPath(), Guid.NewGuid().ToString("N") + ".pdf"). That duplicates Jobs.Temp, which builds the same kind of name and also calls Directory.CreateDirectory on the temp path first. Jobs.Temp is currently private, so Rules cannot reach it. That is probably why the path was copied inline in the first place. I will make Temp internal, matching Sample, and call Jobs.Temp(".pdf") from the rules test. The alternative, a second private helper inside Rules, would bring back the kind of duplication I am removing. Moving both helpers into a new shared fixture class would be a larger reshuffle than two small helpers warrant. Jobs already acts as the owner of the test fixtures, so widening its visibility is the smallest coherent step.

The one real behaviour difference is that going through Temp makes sure the temp directory exists before the path is handed to Ledger.SaveAs. The inline version never did that. On a normal machine the directory is always there, so nothing should change. On a stripped-down runner it removes a possible failure that has nothing to do with the refusals the test is about. The file name shape stays the same: a "N"-format GUID followed by the given suffix. The file lands in the same place, so any cleanup the test does afterwards still finds it. I still need to check whether the test deletes that file further down, and keep that step working.

The PurchaseVat comment currently promises "the three purchase VAT modes and the inputs each one refuses". That reads as if every mode has its own refusal. I will reword it to name the cases: no price, net of VAT, and without VAT, the last of which refuses a rate. The visible assertion pins the net-of-VAT case: a price of 1000 with "Chưa gồm VAT" at rate 10 gives 2000, 200, 2200 for a quantity of 2. Before settling the wording I will read the rest of the method to be sure the comment matches what it asserts.

Nothing else should need to change. Widening Temp from private to internal only adds access within the test assembly. Every other existing caller in Jobs keeps working, and no test name or fixture moves.

For checking, the suite itself is the test. Every rules fact should pass unchanged, since each still gets a fresh ledger from the same builder. QuoteFileRefusals in particular should still collect exactly the two messages "Nhập VAT cho món này trước khi chọn Đã gồm VAT." and "Đuôi tệp không khớp định dạng đã chọn.". That shows the shared temp path behaves like the inline one it replaces.